Several screens need the same store and item-frame helpers, and today each would have to write its own. They need to draw an item's quality frame, find the package in a store package group that can still be bought (with the group given either by internal id or by config id), open the store on a chosen group, and open the store's package lists such as this month's specials. These should be shared, so the screens behave alike and new UI can be wired without copying code.

The shared static Utils class already resolves quality image paths through GetQualityImagePath, and it has the JSON helpers. It does not wrap the common store and frame actions. Callers such as the package tiles and other dialogs need a few things: set a quality frame on a UITexture, get a purchasable IAPStorePackage for a group, and open "IAP/IAPStoreDialog" or "IAP/IAPStoreMonthlySpecialDlg" with their Parameter. I'm adding these as small statics next to the existing helpers and not as instance methods on the dialogs. Callers already reach for Utils, and the dialogs only need the parameter shapes.

For the package lookup I loop over IAPStorePackagePayload.Instance.GetAllPackages(). I skip packages whose group is null and return the first one whose group.internalId matches and whose CanPurchase is true. If none matches I return null, so callers must handle that case. The string overload resolves the group through ConfigManager's DB_IAPPackageGroup and returns null when the group id is unknown. The frame setter does nothing when the texture is null. ShowIAPStore takes an optional parameter, and the IAPStoreDialog falls back to its first group when no parameter is given. A test should check that lookup skips sold-out packages, handles an unknown string id, and that the dialog receives its groupId.